The opaque struct declarations used for native interop still have meaningless two-letter names such as ATL.gm, std.bj, std.ci, boost.hi and mn. Code that works with strings, parameter trees, error entries, quality formats and download data is therefore hard to read, and a wrong pointer cast is easy to miss. Each struct whose role can be worked out from its size, its use or its field layout should get a descriptive name. Layouts and behaviour must stay exactly as they are. Structs whose role is still unclear keep their current names.

Today the declarations file holds dozens of empty structs. Many carry a StructLayout with an explicit Size, and each sits in the ATL, boost or std namespace, or at the top level. The names are opaque tokens like gm, bj, ci, dc, kz and mn. They are only used as pointer and field types elsewhere. For example, CDownloadConfirmationDlg holds ATL.gm at offsets 688 and 692 and ATL.gm* at 696 and 700, and CDownloadingTrackResult holds an ATL.gm status at offset 24. Readers have to keep a mental table of what each token means. Other files, such as FreeNode, DestroyTree, CopyParameterTree and the tree tests, are full of casts like (std.bj*)((byte*)node + 16), which say nothing about what lives there.

The roles can be inferred from how the types are used. ATL.gm is the CString type, so it becomes CStringT. Its base becomes CSimpleStringT, and the 132-byte conversion buffer becomes CW2AEX. In std, the 24-byte string that ReleaseString frees is wstring. The facet passed to WidenCharacter is ctype. The stream types that WriteUnsigned, DestroyIos and DestroyStreamBuffer take become wostream, wios and wstreambuf, and the 104-byte one becomes wostringstream. The 64-byte node that FreeNode releases, with two wstrings at offsets 16 and 40, is ParameterNode, with ParameterNodeAllocator, ParameterTreeValue, ParameterTree and ParameterMap around it. The 44-byte node with one wstring is WideStringKeyedNode. The 28-byte node holding a CString at offset 16 is CStringKeyedNode. The 8-byte boost smart pointers become QualityFormatPointer, TrackResultPointer, DownloadJobPointer, SearchResultPointer and SearchInfoPointer. The 4-byte top-level handles become ItemStateHandle, TagsCollectionHandle, MessageHandle, DuplicatesInfoHandle and LinkDataHandle, and mn becomes DownloadDataList.

I am choosing role-based names such as ErrorEntryVector and ParameterNode over full template spellings. The tokens stand for specific instantiations of vector, map, tree and allocator. Several instantiations of the same template have to coexist in one namespace, so names like "vector" would collide. For genuinely standard classes like wstring or wostream, the standard name is clearest.

Tokens whose role I cannot pin down stay as they are: gg, hx, hy, ia, ix, ko, av, bn, bo, bs, bu, cq, cr, cu, cv, cw, hn and similar. A guessed name would be worse than an opaque one. Nested types such as cr._Bxty and DownloadDataList.CNode also keep their names.

Because this is a type rename, every StructLayout attribute and Size must stay untouched. Nothing else in the file moves, so the marshalled layouts are identical. Every user has to change with it: the Module1 extern declarations, the tree and string helpers, the tests such as TreesAndListsTests and WideStringsTests, and Module1's Progress fields that move from b.Progress to CrtImplementationDetails.Progress. I also need to check that no two renamed structs end up with the same name in one namespace. The new names must not clash with existing members either; for example, std.wstring is safe because this is our own namespace std, not a real one. Anything referring to the old names, by reflection or string, would break, so that still needs a look across the project.

For tests, the existing ones should compile and pass unchanged apart from the renames. That shows behaviour is preserved. A useful extra check is a small test asserting Marshal.SizeOf or sizeof for the renamed structs against the sizes in their attributes, for example wstring at 24, ParameterNode at 64, WideStringKeyedNode at 44, CStringKeyedNode at 28 and DownloadDataList at 28. That pins down that no layout shifted during the rename.